When the user changes their location, or picks an address that gets turned into coordinates, the offer screens are supposed to refresh. They don't. The page at position 3 doesn't rebuild, and the refresh for that page can fail outright. Pages 0 and 1 also keep showing stale content. Offers near the new location should appear right away, without the user leaving and reopening the screen. Stale offers after a location change are misleading, and a failure there makes location changes unreliable.

After a location change, this code looks up pages of the offer list's ViewPager through OfferListActivity.act.SupportFragmentManager.FindFragmentByTag. It uses the "android:switcher:<pager id>:<index>" tag that a FragmentPagerAdapter gives its pages. For each page it finds, it detaches and reattaches the fragment so the view is rebuilt. It also sets OfferLists.resumeindex to 0 so the list reloads from the web service and doesn't reuse the cached list. The first block touches pages 3, 0 and 1. The block after geocoding an address touches pages 3 and 1.

The tags are built with Resource.Id.viewpager. The adapter names its fragments after the id of the ViewPager that actually hosts them. As far as I can tell, that pager is registered under Resource.Id.pager, which I still want to confirm against the layout. If so, every lookup uses the wrong id and returns null. The guarded lookups for pages 0 and 1 then skip quietly, so nothing refreshes. The page 3 lookup has no null check, so it passes null straight into Detach and probably throws. That would explain both the missing refresh and the failure.

The smallest correct fix is to build every tag from Resource.Id.pager, in both blocks. I'm not going to rework the refresh so it goes through the adapter, for example by forcing the adapter to recreate its items. That would be a larger change to how the pager works, and the tag approach is fine once the id is right. I also need to search the rest of the project for other "android:switcher:" tags built from Resource.Id.viewpager, because they would have the same problem. Even with the right id, a page the adapter hasn't created yet still gives null. Page 3's unguarded Detach deserves its own look for that reason, rather than assuming the fix covers it.

To test this, open the offer screen and let pages 0, 1 and 3 load. Change the location through each of the two paths and check that FindFragmentByTag returns a fragment for each index. Then confirm the visible lists reload for the new location and that nothing throws. I'd also try a location change before the user has swiped far enough for page 3 to exist.